The integration tests for the communication service only cover the PC sending a command to the phone and processing the phone's result. Nothing checks the opposite direction: a command pushed from the phone should be deserialized, run on the PC, and answered with its result. Nothing checks single-instance behaviour either. When a second instance of a single-instance command arrives while the first is still running, it should be refused with an "already running" status that points at the second command. Please add a test for both, so regressions in the inbound path show up.

Right now the test fixture builds the service with an IclObjectFactory that has a creator registered only under IclCommandResult.ObjectSignatureString. The TestCreator in that fixture only knows the ping result name. So the only scenario covered is PC→phone→PC: we send a ping, the fake phone answers, and PingResult.ProcessCommandResult adds itself to the Processed collection. The service has no way to build a command the phone sends in, so the inbound execution path is untested. That path covers dispatching to Execute, sending the result back, and refusing duplicates when MultiInstanceBehaviour is Single.

I'll add a test command type that the PC can execute. It says it is executable on this platform and returns Single for MultiInstanceBehaviour. Its Execute blocks on a static SemaphoreSlim that starts at zero, waiting at most 5000 ms, and then returns a small result type carrying the source Guid. The gate lets the test hold the first instance "running" for as long as it wants. It can then push a second instance and see the refusal before letting the first finish. A sleep would make the ordering depend on timing. The bounded Wait keeps a broken test from hanging the run forever.

To make the service able to build the command, TestCreator also has to answer the new command name. It must be registered a second time under IclCommand.ObjectSignatureString, because the factory probably looks creators up by signature first. One creator instance handling both names is simpler than writing a second class. The serializer encoding moves from NoEncoding to WrapWithCData. I expect the phone-side fake to produce and parse CData-wrapped property values, so the inbound command and the outbound result have to agree on that format. The existing ping test still needs a check that it passes under the new encoding.

The test registers handlers on the fake phone for two names. One is the work result name; the other is IclCommandSimpleResult.CommandResultNameString, which is the refusal. Both feed a single BlockingCollection, so I can assert the order. The test connects the service to the phone and builds two PhoneObject commands with the work name. It pushes both back to back, and because the first is parked on the gate, the first reply has to be the refusal. I check that its StatusCode equals IclCommandSimpleResult.StatusCodeCommandAlreadyRunning and that its SourceCommandGuid is the second command's Guid, not the first's. After that I release the gate and take the next reply. It arrives as a PhoneObject, because the phone side doesn't know the concrete result type, so I read "SourceCommandGuid" from its properties and compare it to the first command's Guid. Each TryTake uses a 5000 ms timeout so a failure shows up as a clean assertion instead of a stall.

There are a few edge cases. The gate is static, so if a run ever leaves a permit unconsumed, a later test could see a command finish early. The test releases exactly once and the single Execute consumes that one permit, so it stays balanced. It also matters that the second push is processed while the first is still executing. If the service ran inbound commands one after another on the receive thread, the refusal could never come first and the test would fail. That is exactly the behaviour I want it to expose. Like the ping test, it finishes with DisconnectDevice.

I also need using directives for System.Threading, for the semaphore, and for IntercomLib.Objects.Commands.Icl, where IclCommand, IclCommandResult and IclCommandSimpleResult probably live. No production code has to change for this.